With a single-ended sensor connected, the low-resolution scrolling output measurement on the main screen runs the differential reader, so the samples are read and handled as if the sensor were differential. The single-ended scrolling reader also plots sine and cosine 1000 times larger than it writes them to the CSV log, so the chart and the saved file disagree. Both the plot and the log should show the same, correctly scaled single-ended values. Separately, the presenter never matches the high-resolution toggle's property name, which should be consistent.

When the reader is set up for combined low-resolution scrolling, the `_isSingleEnded` branch attaches `Reader_Combined_Lowres_Scrolling_Differential_DoWork` and its completion handler. That is the same pair the differential case would use, so a single-ended board never reaches the single-ended worker. The fix is to attach `Reader_Combined_Lowres_Scrolling_SingleEnded_DoWork` and `Reader_Combined_Lowres_Scrolling_SingleEnded_DoWorkCompleted` in that branch. I should check that no other combination, such as high-res or non-scrolling, has the same crossed wiring.

Once the single-ended reader actually runs, its scaling matters. A comment in the scrolling single-ended reader says volts stay unscaled on the graph and only the logged copy is divided by 1000. So the `LogDataPoint` built for the graph carries raw `sin1`, `cos1`, `sin2` and `cos2`, while the saved data is scaled. I'd rather make the graph point divide the four signals by 1000.0 than remove the division from the log. That keeps the CSV format as it is, and the chart then matches the file. `Pos1`, `Pos2` and the times stay unscaled. The comment becomes false and goes. I should still look at the axis limits and labels, which probably assume the old magnitude.

The property-changed switch has `case "UseHighRez"`, which probably never matches the view model's property name. Renaming it to "UseHighRes" changes nothing visible, since the case only breaks, but I should check what the default branch did with that notification. A test should connect a single-ended sensor, run a low-res scrolling measurement with saving on, and check that the plotted sine and cosine equal the logged ones at the same scale.